Nothing currently checks what the script debugger's watch panel does when watches are reloaded for a variable whose name has punctuation, such as "total.Count". Reloading should leave one row for that variable, under its cleaned name, showing the new value. This needs coverage so regressions are caught.

WatchControl.LoadWatches takes a list of DebugVariable. GetActualVarNames reports the names the control tracks. A dotted name like "total.Count" is probably reduced to a cleaned base name, "total". The risk on a second load is that the raw name and the cleaned name stop matching. Then the control could add a duplicate row, or keep the row but leave the old value in it. The watch code is not changing here, so I am pinning the behaviour I expect rather than fixing a known fault. If the test fails, the fix belongs in the load path.

The test loads "total.Count" with value "1", then loads it again with "2". It asserts that GetActualVarNames returns exactly one entry, "total". That single-element array catches both a duplicate and a wrong name. The control does not expose the rendered value, so I read the private m_watchGridView through reflection and check that row 0, column 1 holds "2". That reflection depends on the field name, which is fragile. I accept that rather than add public surface only for a test.